When a request's queue entry is saved, the write relies on a duplicate-key upsert. That only works if the database treats requestID as a unique key. Saving should update the request's existing tblRequest_Queue row, or create exactly one if none exists, without depending on that.

Today the else branch writes the queue row with a single INSERT … ON DUPLICATE KEY UPDATE. It sets queueID, locationID and status, and it replaces dateIn only when @resetQueueTime is true. That statement merges only if the engine raises a duplicate on requestID. If tblRequest_Queue has no unique key there, or the target database does not accept that syntax, it probably adds a second row for the same request instead of updating. Other parts of the schema are being renamed at the same time, so I do not want to depend on the key either way.

My plan is to run a plain UPDATE keyed on requestID, keeping the same CASE for dateIn. If DeleteSingleRow reports zero affected rows, I fall back to an INSERT … SELECT … FROM DUAL guarded by WHERE NOT EXISTS on requestID. The guard matters because MySQL may count an UPDATE that changes no values as zero affected rows. Without the guard, that case would insert a duplicate.

Tests should cover three cases. A new request gets exactly one row. An existing request is updated in place, and dateIn changes only when resetQueueTime is set. Re-saving identical values leaves a single row.